The library-build helper hardcodes a GCC-based build command in both of its build paths: the locally cached temp build and the build for the target device. The build should use the one command chosen for this build, so both paths compile the same way.

Right now both calls to Build in this method pass toolchainDefinition.GenerateCustomBuildCommand(toolchainDefinition.GCC, null, true). The command is duplicated and pinned to the GCC tool with fixed arguments. The first call is the branch that fills a temp-path .dll cache when it doesn't exist yet. The second is the try block that builds builtLibrary and then may upload it when buildHost is not local. If someone changes how the command is chosen, they have to remember both places. Nothing lets a different compiler or setting take effect.

I'll have both calls use a single `command` value, defined once earlier in the method. That keeps the cached path and the device path from drifting apart. Building the command separately in each branch would bring back the same duplication. I still need to check where `command` gets its value and that it is set before either branch runs. A test should check that both branches hand Build the same command object, and that a command other than GCC actually reaches Build.